On the INCRA parcel form, clicking Consultar saves the previous code to the registry, not the code typed in the box. The helper path is also built by joining strings with a Windows backslash, which breaks when XDRV uses other separators. The registry should get the current code, and the helper should be found on any platform.

Today BTCONSULTAR_Click opens the MICREG key and writes XCODIGOI before reading TXTCODIGO. So the registry gets whatever XCODIGOI held from an earlier click, or nothing on the first click. Only after that is XCODIGOI set, and then it is passed as the argument to CONSULTAINCRA.EXE. I will read the text box first, so the stored value and the argument are the same. The path is built as XDRV & "INCRA\CONSULTAINCRA.EXE", which hard-codes a backslash. With IO.Path.Combine(XDRV, "INCRA", "CONSULTAINCRA.EXE") the platform separator is used, and a trailing separator on XDRV is handled either way.

The SIGEF import form has the same pattern: XCODIGO is read too late. Reading it up front there fits this fix. Its path concatenation probably needs a look as well. A test should copy a helper into XDRV's INCRA folder. It should check that the registry value XCODIGOI equals the trimmed text box value on the first click, and that the helper receives that code.